The notification preference rows still bind to member names taken from the old NotificationDataItem type. Notification items are now represented by NotificationPreferencesViewModel. The row template should take its binding paths from that view model. Then renames stay checked at compile time, and the switch label, toggle state, availability and toggle command keep working.

Today NotificationDataTemplate derives from LabeledSwitch and sets four name-based bindings: Text, IsToggled, IsAvailable and SwitchToggledCommand. It builds them with nameof against NotificationDataItem's NotificationName, IsOn, IsEnabled and StateChangedCommand. The doc comment says renaming those members must keep these bindings in step. Now that items are represented by NotificationPreferencesViewModel in Dralevik.Mobile.ViewModels, the nameof targets have to point at that type. I'm keeping nameof rather than switching to literal strings, so the compiler still catches a rename. The SelectableItem control is getting the same treatment, moving from TagItem to ExtendedSelectableItemViewModel.

The binding paths stay identical strings, so runtime behaviour only holds if the view model really exposes NotificationName, IsOn, IsEnabled and StateChangedCommand under those names. I still need to confirm that. IsToggled is two-way, so IsOn should probably be settable. I'll add the ViewModels using and update the doc comment to match. A test should bind the template to a NotificationPreferencesViewModel and check that the label text, switch state and availability follow it. It should also check that a user toggle runs StateChangedCommand.